The leaderboard popup code in LevelLeaderboardControl has several misspelled or misleading names: the panel height field breaks the camelCase convention of its neighbours, the random starting offset and its comment are spelled "offest", and the count of swap steps in the climb animation is called "panels", which reads like a collection of panels. These make the code harder to read and search. I want the names corrected so they are spelled properly and describe what they hold, with no change to how the leaderboard builds, scrolls or animates.

The class keeps layout state in private floats declared together: _windowHeight, _contentSize and _panelheight. The lowercase "h" in the last one is inconsistent with the others. It is set once after layout as the content size divided by the number of panels (on the assumption all panels share a height) and read in NormalisedPos to turn a panel index into a scroll position. In the spawning method a local holds a random value between minLevelAboveTarget and maxLevelAboveTarget, spelled "offest", and it is added to the player's found index to get _startPos; the nearby comment repeats the typo. In the climb animation a float named "panels" holds startPos minus targetPos and divides the progress so far to feed speedCurve.

None of this is a behaviour bug; it is readability. "offest" defeats searching for "offset", and "panels" is easily confused with the _panels list field, even though the value is really the number of one-place swap steps the loop makes. Renaming it to "steps" matches the comment just above it, which already talks about each step swapping the player one place up.

I'm doing plain renames rather than reshaping anything. _panelHeight is private, so only its assignment and its read in NormalisedPos need to follow, and the others are locals confined to their methods. I'll fix the comment text alongside the local so they agree. I'll also check the rest of the class and any serialized or reflection-based use, though a private non-serialized float and locals probably have none. The "steps" local must stay a float so the division in the progression calculation remains floating-point rather than integer.

Since semantics don't change, the check is that the project compiles and that the popup behaves as before: the scroll starts at the offset position, the player rises to the target index, and step durations still run between 0.1 and 1.2 seconds along the curve.